When the app hits an unhandled exception, the two crash handlers end the process in different ways: the WPF dispatcher path marks the exception handled and asks for a graceful shutdown, while the AppDomain path exits at once. A crash should always stop the app immediately and consistently after the log is written.

Today App_DispatcherUnhandledException writes the crash log, sets e.Handled to true and calls Shutdown(1). That shutdown is a normal application shutdown, so the dispatcher keeps running through exit handling, and windows and other code can still execute while the app is in a broken state. CurrentDomain_UnhandledException writes the log and then calls Environment.Exit(1). So the same kind of failure ends differently depending on which thread threw.

I'll turn writeCrashLog into a single crash routine. It writes the log inside the existing try/catch and then calls Environment.Exit(1) outside that block, so the process still exits if writing the log fails. Both handlers will just call it. Setting e.Handled is no longer needed because the process ends before the dispatcher resumes. If ExceptionObject is not an Exception, the cast gives null. The log text is built by concatenation, which treats null as an empty string, so the log still gets written. A test should check that both paths exit with code 1 and that the log exists even when writing it throws.